The XML doc comments on several T1 conversion heal methods still carry internal tracker references such as "Issue: TCDA-182", "PCSUP-25566:", "Ref: PCSUP-11622", "PCSUP-5722", "PCSUP-1154", "PSCUP-14545", "PCSUP-18124" and "PCSUP-19498". These ticket IDs mean nothing to readers without access to that tracker. They clutter the summaries and can go stale. Strip them from the comments while keeping every sentence that explains the behaviour, so each comment still reads as a complete description. No runtime behaviour should change.

The comments in question sit above the G272E1 subgroup fix-up, the method that deals with Net-Income-QC.h/Federal-Amt_QC being wrongly id-ed as E2, the G107 undeducted-contributions override, Introduce10121, and HealGroup213. Each one mixes a real explanation with ticket identifiers. Some identifiers stand alone on their own line ("Issue: TCDA-182", "Ref: PCSUP-11622", "PCSUP-1154", "PCSUP-18124"). Others are inline, as a prefix ("PCSUP-25566:"), as a trailing clause ("is accessed: PCSUP-5722", "Must use G49 56 78, PCSUP-19498"), or in parentheses after a rule file name ("duplicated with s-107-1.rule (PSCUP-14545)").

There is no bug here, only a readability and hygiene need. I could replace the IDs with longer prose summaries of each ticket, but I don't know what the tickets said. The surrounding text already explains the behaviour. So the cleanest approach is to delete the standalone reference lines outright and trim the inline ones.

Trimming the inline ones needs some care so the sentences stay grammatical. "is accessed: PCSUP-5722" becomes "is accessed." and gets a period. "Must use G49 56 78, PCSUP-19498" loses its trailing comma as well as the ID. The parenthetical after s-107-1.rule goes, but the rule file name stays, because it points to real duplicated logic. The "PCSUP-25566:" prefix goes and leaves "If the subgroup doesn't have a property clsas field…" as the start of the remarks.

I'll leave the existing typos ("clsas", "assummed", "supposts", "for for") alone to keep this change narrowly scoped. The attribute Description strings and the method bodies are untouched, so there is nothing to test at runtime. A build should confirm the XML doc comments are still well-formed and that every summary and remarks element still closes properly. A quick search of the file for "PCSUP", "PSCUP" and "TCDA" should come back empty afterwards. Ticket references may exist in other files too, but that needs a separate look and isn't part of this change.